The movements list rebuilds itself right after it opens the detail form, in both the "new" path and the "edit" path. It should not. Because the detail form stays on top, that rebuild happens before the user saves or cancels, so the totals it shows can be stale. The list should refresh once, when it becomes active again after the detail form closes. The tests should check the refreshed state only after that reactivation, as a real window manager would drive it.

In fMovimenti's button-click handling, the "new" branch and the edit branch each call ListaFill() straight after DtlForm.AttivaForm(myMovimento, 0). The detail form is still open at that moment, so the list is rebuilt from data the user has not yet saved or cancelled. A second rebuild probably follows through fMovimenti_GotFocus once ToLoad is set. I will drop those two ListaFill() calls. I will also have fMovimenti_GotFocus handle Me.Activated as well as Me.GotFocus, so the refresh runs when the list comes back to the front. The existing comment in that handler already says ToLoad is cleared before the refill, which should keep it to one rebuild per save or cancel even when both events fire.

Removing the eager fill breaks any test that asserts right after ToccaBottone, because nothing now fills the list until it is activated. One test already reflects "OnActivated" inline with BindingFlags.NonPublic Or BindingFlags.Instance. I will move that into a shared helper, Attiva, in the Pacchetto module next to ToccaBottone. That test will then use the helper, and the currency-footer test will call it before asserting Piede(lista.aListMenu)(1) equals FormatCurrency(350.5, 2). Together these tests should pin down that the row count and the footer total are correct only after activation. I still need to check the other tests that open DtlForm, since any of them may now need an activation too.